The picture and video code in the models repository is hard to read because its local variables are misnamed. Each picture or video gets its uploader's user record, and that record is held in a variable called `role`. The reported-picture and reported-video lists are both held in `_posts`. The video upload and video copy actions in the controller build their file names in `imagePath`. Anyone reading this code has to work out what each variable really holds. The names should say what they contain: the owner, the pictures, the videos, a video path. Behaviour must not change at all.

The model methods that build `imageBo` lists all look up a `User` with `db.Users.First`. Some match on `n.owner` inside the loop over `db.pictures` or `db.videos`. Others match once on `name` before the loop. In every case the result goes into a variable named `role`, and `role` is then read for `profile`, `fname` and `lname`. Nothing about it has to do with a role. It is the record of the user who owns the picture or video, or the user named by `name`. So a reader sees `e.ImgPath = role.profile` and may wonder whether a permissions object is involved. I'm renaming it to `owner` everywhere it appears. That covers the picture and video loops that look up `n.owner`, and the methods that look up `name` once up front.

`getReportedVideo`, and the picture method just above it, collect reported items into `_posts`. One walks `_db.pictures` and the other `_db.videos`, so "posts" is probably left over from a posts version of the same logic. I'm naming them `_pictures` and `_videos` to match what they iterate. The outer loop variable `po` and the built item `pp` also hint at posts. I'm leaving those alone for now to keep this change small. They are short-lived and read clearly enough once the list has a proper name.

In the controller, the video upload action and the action that copies an existing video both build a file name like "vid_" + count + "." and add an extension. They do this in a string called `imagePath`, even though the folder is `~/Content/video/` and the result goes into `v.path` or `v2.path` on a `video`. Renaming that string to `videoPath` makes it consistent with the model-side names. I'll keep the rename inside those two actions. Any `imagePath` used in the picture upload paths should stay, because there it is accurate.

I'm doing plain local renames rather than anything bigger. Even so, the code suggests larger moves. The same lookup-and-fill block is repeated almost verbatim across many methods, and it could become one helper. The loops over `db.pictureLikes` and `db.videoLikes` could be queries. But folding them together changes structure and raises questions about behaviour, for example whether each method opens its own context. The goal here is just honest names, so I'm leaving the duplication as it is.

The edge cases are about scoping, not runtime. Some methods declare the user inside the `foreach`, and others declare it once before the loop over `db.pictures` or `db.videos`. I need every reference in each method renamed. No variable called `owner` may already exist in those scopes, or it would clash. `n.owner` is a property, not a local, so `owner` as a local name does not collide with it. The comparison `x.userId.Equals(n.owner)` still reads correctly. Any other local named `role` elsewhere in the file that really holds a role should stay untouched, so I'll check each occurrence rather than replace blindly.

Nothing outside these method bodies changes. Signatures and return types stay as they are, including `List<imageBo>` for `getReportedVideo`. Field assignments are the same, and so are the generated file names and upload paths. So there is no new behaviour to test. The check is that the project compiles. Where tests exist, the feed and profile picture and video lists and the reported lists should return the same `ImgPath`, `Fname` and `Lname` values as before. Uploading or copying a video should still produce the same "vid_" name with its extension in `~/Content/video/`.